The test that signs with a certificate lacking its private key calls the signing routine directly on the test thread. The program normally runs it from its button on its own UI thread. The test should run it on that thread too, so the error message box appears as it would for a real user.

Right now the test writes an input PDF and a pre-existing output file. It registers a handler that closes the MessageBoxForm when it appears, then calls SignPdf.SignFilePdf straight from the xunit thread. The failure path shows a message box, and a box raised from a thread with no message loop behaves differently from the real app. The test therefore checks a situation the program never reaches. It could also race with or hang the form watcher. I will start the program with TestEnv.Start() and marshal the call onto the open Sign form using Invoke. That way the box is created on the program's UI thread, just as when the button is clicked.

I am not wrapping the call in a fresh STA thread, because that would still not match the app's own loop. Invoke blocks until the handler closes the box, and shown.Wait() then confirms the box was shown. The assertion stays the same: the output file must still hold "bản đã ký trước", so a failed signing leaves the earlier file untouched.